The transaction report grid shows twice as many rows as the report has data rows. This happens on first load and after switching between the full-screen and compact layouts. The trailing extra rows are blank and confusing. The grid should show exactly one row per report data row in both layouts.

Everywhere the grid is filled, the code calls SetCellText with a report and then calls rgdData.AddRows with that report's ColumnData.Length when the length is above zero. The comment in Window_Loaded already says SetCellText adds that many rows itself. The second call therefore appends a duplicate block of empty rows. The same pattern repeats in the normal-report branch and the compact-report branch of the layout toggle, so every path doubles the row count. I could instead stop SetCellText from adding rows and keep the explicit calls. But SetCellText is the function that writes the cells, so it has to own the row count. Keeping the rows and the cells in one place avoids the mismatch, so I'm dropping the three trailing AddRows calls.

I still need to check that switching layouts clears the old rows before SetCellText runs. Otherwise rows could pile up across toggles. A test should load a report with several data rows and check that the grid row count equals ColumnData.Length. It should repeat that check after toggling to full screen and back. It should also cover an empty report, which should give zero rows.